The interlude map is being replaced by a world map. It now owns two settings: whether other players are shown, and how many may appear at once. Today the session still loads, resets and saves these settings through the old interlude code, so they no longer reach the map that uses them. The session should read, default and persist them for the world map instead. Saved preferences must keep loading as before, and low-memory devices must still hide other players.

The session touches these two settings in three places. When it loads, devices with systemMemorySize below 1024 always get dontInitOtherPlayer set true. Other devices take it from "isHideInterludeOtherPlayer", and otherPlayerLimit comes from "interludeOtherPlayerCount". On reset, Setup clears the flag, then sets it again from the same memory check, and takes the limit from GlobalConfig's mainPageOtherPlayerDefaultCount. On save, both values are written back under those two keys. All of this points at static fields on InterludeManager, which is going away.

The new WorldMapManager keeps dontInitOtherPlayer and otherPlayerLimit as statics. That choice is deliberate: the session has to load and save them before any map object exists, so a per-instance field on the singleton would not work. Its Start reads dontInitOtherPlayer to decide whether to ask for other-player info. The smallest correct step is to send every read and write to the new class and change nothing else. I'm keeping the JSON key names, even though they still say "Interlude", because renaming them would quietly drop every player's saved choice. The memory threshold and the order of assignments in Setup also stay as they are, so the later memory check still decides the flag.

OtherPlayerController also checks the flag before loading hero models, so it needs the same redirect. I still need to search for any other remaining references to InterludeManager. Tests should cover three things. A save-then-load round trip should restore both values under the unchanged keys. A device below 1024 MB should come out hidden whatever the saved value says. Setup should leave the limit at mainPageOtherPlayerDefaultCount.